Several things in the chapter 1 setup don't work as the game intends. Reaching the chapter's end, past the spikes, doesn't record progress, so chapter 2 never unlocks. A steep slope doesn't make the player slide. Climbing a rope up to a ledge never shows the ledge hold. A refused ledge climb under a roof has no animation of its own, so it can't release the player's input when it finishes. A barricade set on breakable planks doesn't break them. I'd like all of these to behave as designed in the built scenes, not only when a test adjusts them by hand.

The chapter 1 room ends with a spikes box at x 41, and nothing comes after it. Progress to the next chapter lives in `GameManager.SetMaxScene`, and the chapter never calls it. I'll put a trigger at x 44, fired by the player's body, that calls `SetMaxScene(3)` through a `GameManagerBridge` on the trigger's object. A raise-only max scene already ignores lower values, so firing this again on a replay does no harm. The progress test should put the player at 44, check that the max scene is 3, restart with the same saves and check that 3 is still there.

`DialogueTrigger` already builds exactly the box I need: a single-use `SingleTriggerEventHandler` on IgnoreRaycast, with its body list, a 0.2 s delay and an empty `UnityEvent`. The trouble is that it also adds the dialogue bridge. Rather than copy that setup, I'll pull the box and handler into a `Trigger` helper that returns the handler. `DialogueTrigger` then adds its bridge and listener on top, and the chapter-end trigger does the same with its own bridge. The dialogue triggers stay exactly as they are.

The slope check distance is 0.5 today, which only reaches the floor directly under the capsule. The probes start from the lower hemisphere's centre, so on a 45 degree slope the downhill probe misses, and the slide never starts. The slope test hides this by setting the distance to 1 itself. I'll set 1 in the player prefab and drop that override from the test, so the test checks what the game actually ships. I still need to confirm that 1 doesn't make ordinary ground read as a slope near edges. The existing level-walk assertions in that test should catch it if it does.

In the animator, LedgeHold is reachable only from Jump and Fall, and at the end of LedgeDown. Climbing a rope leaves the model in Idle, so the hold's animation never plays when the rope brings the player level with a ledge. I'll let LedgeHold be entered from Idle, Jump, Fall, Bump, Lever and Land. I'll deliberately leave out LedgeClimb, LedgeDown and Death, and the new refusal state, so that none of those is cut short. The rope test should climb to a ledge beside the rope, go on up onto it, and end on the ground at the ledge's top.

A refused climb under a roof currently only sets the controller's `ledgeUnable` parameter. Nothing plays, and nothing calls `ResetAnimationFreezes`, so the input freeze probably never lifts. I'll add a LedgeUnable state whose clip ends with that event. It gets entered from LedgeHold on `ledgeUnable` and returns to LedgeHold at its end. The ledge test should check the state is LedgeUnable right after pressing Up when roofed, then LedgeHold a second later, with input no longer frozen. When not roofed it should end in Idle.

For barricades, the solid child collider has no tag. Breakable planks probably decide what breaks them by tag, so I'll tag that collider `TagHelper.Barricade`. The trigger and kinematic body stay as they are. I still need to check what `BreakablePlatform` compares against. The barricade test should place one on planks, see "Break" posted, and see the barricade itself gone.